The XML doc comments on the claim methods read as if a tool wrote them by splitting the method names. "Bulks the bill claim", "Fullies the paid claim" and "Partlies the paid claim mid tid" are examples. The parameters are described as "Merchant I." and "Terminal I.", and the returns lines repeat the method name instead of saying what comes back. These summaries appear in IntelliSense and in generated API docs, where they confuse anyone using the SDK. The summaries, parameters and returns lines for BulkBillClaim, FullyPaidClaim, PartPaidClaim and their MidTid variants should be rewritten in plain, accurate English.

In this file, each of the claim methods (BulkBillClaim, FullyPaidClaim and PartPaidClaim, plus their MidTid versions) has a doc comment that treats the first word of the method name as a verb. The result is text like "Bulks the bill claim" or "Fullies the paid claim". Each returns tag restates the method name, for example "The bill claim mid tid", and the merchantID and terminalID parameters are documented as "Merchant I." and "Terminal I.". The code is fine. The problem is only in what the generated documentation says.

The cause looks like mechanical generation from identifiers: the words were split on capitals and the trailing "D" of "ID" was dropped. It reads as nonsense to anyone hovering over the method in an IDE.

I'm rewriting each summary to say what the call does: it sends a bulk bill, fully paid or part paid claim. The MidTid summaries say the claim is for the given merchant and terminal, which keeps the "mid tid" meaning without the jargon. For the returns tag, every method returns ITransactionResult, so "The claim's result." is accurate and the same across all six. Describing specific result fields would tie the docs to details I don't want to repeat here. The parameters become "Merchant ID." and "Terminal ID.". I'm keeping the existing rightsAssigned note on BulkBillClaimMidTid, the one that says not to use the payload for MBS, because it carries real information. I'm leaving the CoverageEx attribute on PartPaidClaimMidTid and all method bodies alone.

The same "Merchant I." / "Terminal I." pattern and the name-echoing returns lines also occur in the settlement, purchase/refund/tab and reporting classes. Those need the same pass in the same sweep so the SDK reads consistently. There I'll trim the "mid tid" suffix from the returns text and fix the ID wording on ProcessRequest as well. Some of those summaries, such as "Opens the tab mid tid.", are only touched in their parameters and returns lines. I'll leave those summaries as they are for now.

The edge case to watch is keeping the XML well-formed. That means correct param names matching the signatures and no broken tags, because doc generation or warnings-as-errors builds would complain. Nothing behavioural changes, so there is no runtime test to write. The useful check is building with XML documentation output enabled and confirming there are no new warnings about mismatched param tags. A grep for "Merchant I." or "Terminal I." should then come back empty across the integration classes.